When the own park loads, material suppliers, animals and pets from the park data never become entities. Nothing appears for them, their cells do not count during placement, and their server data cannot be reached from the game. They should load along with the other park objects, each showing its template's prefab at its cell. Suppliers also need their quarries, harvest and walking employees available as working places. Separately, construction sites must be creatable in the own park from its templates with the same footprint and rendering as loaded objects, so that players can place new buildings.

Today the park manager loads some kinds of park objects. For each one it builds an entity through the private CreateEntity helper, adds the modules that kind needs, and collects the entities. It then registers them all with EntityManager under "GameObject" and refreshes each MeshRenderModule. The park data also carries MaterialSuppliers, Animals and Pets, but this code never turns them into entities. So they do not render, have no footprint, and no data provider exposes them.

I will add three loops in the same style, placed before the shared AddEntities and refresh, so the new entities are registered and rendered together with the rest. A supplier looks up its template by material_supplier_id and gets three modules. MaterialSupplierDataProvider covers quarries, completion time and hiding. WorkingPlaceAssignmentModule is seeded from walking_employees. MaterialSupplierPlacableModule is given the IInstanceManager. Animals use AnimalDataProvider, keyed by animal_id. Pets need no special data yet, so the plain ParkObjectDataProvider keyed by pet_id is enough. Each new kind maps to its own GameEntityTypeStone value, so other code can query them by type. A missing template id would throw from the Templates lookup. That matches how the existing loops look templates up, and I will not guard against it here.

The new ConstructionManager must build a site with the same footprint and prefab as loaded objects. Rather than copy the spatial and render setup, I will make CreateEntity public and let it call that. The alternative would be a dedicated factory method on the park manager for constructions, which would put construction logic into this file. The hidden-supplier behaviour in MaterialSupplierDataProvider reads the prefab through Owner.Renderer as a MeshRenderModule. It therefore depends on CreateEntity still attaching that renderer, so I will leave it unchanged.

Tests should load a sample park with suppliers (including one with a walking employee), roaming and enclosed animals and a pet. They should check that placing a construction sees these occupied cells as invalid. They should also check that supplier data such as quarries and completion time can be read through the provider.